The window's Start opens the server page in the default browser, but under Mono on Unix a URL cannot be shell executed, so no browser appears there. The page should open on Unix as well. The "Hello" document also needs to become the app's own class, which the Windows service version uses too.

When Start is clicked, the window sets UseShellExecute to true and uses Url.Text as the FileName. This relies on the shell handing an http URL to the default browser, which works on Windows. Mono on Unix cannot shell execute a URL, so p.Start() does not bring up a browser there. My plan is to leave the Windows path as it is and, only when Environment.OSVersion.Platform is PlatformID.Unix, replace StartInfo with a ProcessStartInfo that runs xdg-open with the URL and has UseShellExecute set to false. I am not checking MacOSX. Under Mono that platform probably also reports as Unix, and it would need "open" rather than xdg-open, so that still needs a look. A quick manual check on a Linux desktop should confirm that the browser opens and that Start is then disabled.

Server_CreateDocument currently builds VBService.WebService.Hello for the class name "Hello". The new Service1 answers the same name with First, so I change the window to First as well. That way the window and the service give the same document on the same request.